In LoadPosition, the local that holds the stored vertical coordinate and the stored height is named x. It is passed as the second (y / height) argument to Point and Size, so the code reads as if it were the horizontal value. Please rename it so the code says what it holds, with no change in behaviour.

LoadPosition reads s+"_POSITION" and s+"_SIZE" from the parent's ini helpers. When GetIniParamI of the key is above 0, it builds a Point or Size. The integer read (GetIniParamI) is the first component. A float read of the same key (GetIniParamF), cast to int, is the second component. That float lands in a local called x, even though it becomes the Point's Y and the Size's height. Anyone checking the position logic is likely to misread which coordinate is which. The monitor tick code is getting similar renames (x to value, t to result), so this fits a wider cleanup of unclear locals.

I am only renaming the local to y. Splitting it into separate locals for position and size would also work, but one variable reused across both blocks is fine once its name is accurate. The conditions, casts, the calls for the same key, and the column-width handling that follows stay exactly as they are. This is a pure rename, so no test can tell the difference. A check that a saved location and size restore as before is enough.